The Mechatronics project-linking code is hard to follow because many local variables and one parameter are named for something other than what they hold. Values returned by GetProjectData, GetProjectID and GetLogicalProjectName are labelled as ACE GUIDs, ACE project names, status files, sync files or .drv files. One read even looks as if it swaps its two values. A sync-setting variable is also misspelled. Readers can easily misjudge what is compared or stored. The names should describe the real contents, and linking, relinking, sync-setting checks and local-ID updates must behave exactly as they do now.

The code works, but its names point the wrong way. GetProjectData hands back two values through ref parameters, and what they hold depends on the final flag. With false, the unchanged checks show the first value is the mechanical link file: it is tested for emptiness, passed to GetMtProject and written from Path.Combine of the mt path and name. The second value is the mechanical project GUID, which is compared with tempApp.GetProjectGUID and handed to IsMatchingMtApp. With true, UpdateLocalProjectId writes the active project path first and localProjectId second. So the pair is the local project path and the local project GUID.

The call sites tell a different story. In the relink routine the pair is called oldAceProjectFullPath and origACeProjectGuid, yet the second is compared against a mechanical app's GUID. In the link-file notice it is mtLinkFile and aceDrvFile. In the other caller it is projectStatusFile and syncFiles. The worst case is the check near the local-project comparison. There, with the flag true, the first out value is named aceGUID and the second emxFile, and aceGUID is then compared against sProjPath. It reads like a GUID-versus-path bug. In fact the first slot already holds a path, so the comparison is right and only the names are wrong. Elsewhere, GetProjectID's result is called aceProjectName in one method and aceProjectGUID in another. GetLogicalProjectName fills a variable called projectGUID. UpdateLocalProjectId stores GetActiveProjectPath in aceProjectGuid. IsMatchingMtApp takes aceProjectGUID when it compares against the mechanical app's GUID. And onlieSetting is a typo.

I will rename only, so the code says what the unchanged conditions already show. That means mtLinkFile and mtProjectGuid for the false reads, and localProjPath and localProjGuid for the true read. The result of GetProjectID becomes aceProjectId in both methods, which keeps ID semantics without claiming it is a name or a GUID. The others become logicalProjectName, aceProjectPath, expectedMtProjectGuid and onlineSetting. For the local-project check I considered swapping the argument order to match the old names. That would change behavior, because the comparison would then test the GUID slot against a path. Renaming the variables in place keeps every value flowing exactly where it did.

The hazard is a rename that silently reorders ref arguments. At every GetProjectData call I must keep each positional slot bound to the same storage and change only its label. In the local-project check, the variable compared with sProjPath and tested for emptiness has to stay the first argument. In the link-file notice the empty check stays on the first argument. IsMatchingMtApp keeps its signature apart from the parameter name, so callers are unaffected. I also need to catch every use of each renamed local, such as the UpdateProjectData call in the relink path, so nothing still refers to an old name.

The same misnaming lives in the caller that shows the setup and properties windows. It reads the link pair into projectStatusFile and syncFiles and passes them to GetMtProject and IsMatchingMtApp, so it gets the same treatment. Its comment about an "empty status file" should say link file. Other callers of GetProjectData probably deserve the same review, and I will check them rather than assume they are fine.

Since nothing should behave differently, a test's job is to pin down today's behavior. Relink should succeed only when the mechanical app's GUID equals the stored mechanical GUID. The local-project check should return true only when the stored path is non-empty and differs from sProjPath, ignoring case. The sync-setting branch should still fire only when the local setting is defined and differs from the online one. Linking an existing project should proceed only when its logical project name is empty.